Health states are named inconsistently across the system-health code: Healthy/Warning/Critical in one place, greenAvailable-style values in another, Error/NotAvailable in the UI. Everything should use one traffic-light scale (green, yellow, red). A canceled or failed notification measurement must still be reported at the worst level, so failures are never read as healthy.

When a notification measurement is canceled or throws, NotificationMonitor builds a PerformanceInfo. It sets the description from NotificationMeasurement.GetDescription(config), sets Error to "Canceled" or to the exception message, copies the MeasurementType from config, and sets ResultState to EnumSystemHealthState.Critical. The enum is moving to a single Green/Yellow/Red scale. The rest-client threshold code, the client model's RAM mapping and the connection view model all switch to those names, so Critical here no longer fits the shared scale. Red is the worst level and is the correct match for both failure paths. Both branches have to change together, or one path would still use the old name.

I am also making NotificationMonitor partial so the class can be extended in another file. Other users of the enum still need a look for old names. Tests should check that a canceled measurement and a throwing measurement both return ResultState Red, keep the right Error text, and carry over MeasurementType.